Navigation calls in the view models cast page helpers to UserControl before passing them to the navigator. Other cleanup warnings sit nearby. These casts add noise and obscure intent. The view models should read cleanly and build with fewer warnings, with navigation behaving exactly as before.

In this view model's dispatcher block, the no-device branch navigates to the detect-printer error page and restores DockPanelVisibility and PSDrButtonVisibility. The diagnostics branch navigates to the diagnostic-running page and leaves the buttons hidden. Both calls wrap CommonUtils.GetDetectPrinterErrorPage() and GetDiagnosticRunningPage() in an explicit (UserControl) cast. Dropping the casts compiles only if those helpers already return a type that Navigator.NavigateToUserControl accepts. That is probably UserControl or a subclass, but I need to check their signatures before I drop the casts. If a helper returned object, the cast would be doing real work and would have to stay.

This is part of a wider cleanup. The same casts go from the offline-info and test-running navigations. Empty finally blocks, a duplicate using, an unused exception variable, a redundant bool cast and a temporary local are removed elsewhere. Behavior should not change: the same pages appear and visibility flags flip as before. A quick check is that each branch still reaches its page with a clean build.